When a query screen fails partway through loading (a bad filter, a database error, and so on), its loading overlay stays on screen forever and the user has no way back to the form. The overlay should always close once the load attempt ends, whether it succeeded or not.

Right now this search method calls lf.Show(), builds the where fragments from txtStartDate, txtProject and txtEndDate with PublicObj.GetWhereSql, runs the query, binds dt to gridControl, updates lblCount, and only then calls lf.Hide(). Any exception between Show and Hide skips the Hide, so the loading form is left showing. The same pattern sits in several other query screens, using loadingForm, _loadingForm and infLoding, so I'm fixing all of them the same way.

I'll wrap everything after Show in try/finally and move Hide into the finally. I'm not adding a catch here because I don't want to change how errors reach the user; the exception should still propagate as it does today. I'm also leaving the early returns before Show as they are, since the overlay isn't visible yet at that point. A test should force the data call to throw and then assert that the loading form is hidden, and also check that a normal load still binds the grid and hides the form.